When a storage card is installed and the log isn't on it, the very first mirrored entry gets written to the card twice. That happens when no archive exists yet. The first archive already holds that entry, so appending it again duplicates it. Each entry should appear exactly once on the card.

In both mirroring paths, the XML envelope one calling xmlEnvelopeAppend with getTodaysArc() and the text batch one calling persistAsTxt with getTodaysBatchArc(), the code checks Archive.isArchived(). If nothing is archived yet it calls Archive.archive(), and then it always falls through to the append. The comment there assumes the archive must exist before the first append. But the archive copies the current log, which by then already holds the entry being mirrored. So on that first call the entry lands on the card twice. I'm inferring the ordering, that the entry is in the log before archive() runs, from the intent of the fix. I still need to check it in the caller and in Archive.archive itself.

The smallest fix is to make the append the else branch of the isArchived check in both places. The first call then only archives, and every later call only appends. That keeps the existing try/catch around the append unchanged. The comment should be reworded to say the first archive already contains the entry.

One edge case is that if archive() fails, the entry is not mirrored at all. That needs a look. A test should mirror two entries onto a fresh card. It should then check that each one appears exactly once in today's archive, for both the envelope path and the batch text path.